When a purchased store item's file fails to download, or the server gives an invalid file name, the loading panel stays on screen and the flow never finishes. Also, code that buys an item and passes a completion callback gets an empty item back. Both should work.

Today the download-completed handler only writes the problem to the console and returns, both when the download is cancelled or fails and when the file name resolves outside the files directory. Nothing closes the loading panel or ends the flow, so the user is stuck looking at it. I will send both cases through OnItem_OnError with a readable message (the error's message, or "Invalid file name" plus the name). That reuses the existing path, which updates the loading panel text, hides it after 3000 ms and removes the flow, so I don't have to write a separate cleanup.

The same closing method calls mOnComplete(mStoreItem) only after mController.RemoveFlow(this). RemoveFlow probably tears the flow down and clears mStoreItem, so the caller's callback receives null. I'll copy the item into a local before RemoveFlow and pass that copy, which leaves the order of teardown unchanged. A test should buy an item through PurchaseItem with a callback and check that the callback gets the right name. It should then point the image bucket at an address that can't be reached, buy a wallpaper, and check that the loading panel goes away.